Our logging helper goes by the name TelroNo, and nothing in that name says it writes the trace log. Every class that logs calls it, from the SharePoint membership code to the forms, the MS Project import and the task grid. Anyone new reading a call such as TelroNo.ExitingMethod(false) has to go look up what it is. We want the helper called Logger everywhere, so that calls read plainly as logging. The rename must not change behaviour: the same messages, the same return values and the same method entry and exit tracing as today.

Right now many methods in this SharePoint 2007 membership class bracket their work with TelroNo.EnteringMethod and TelroNo.ExitingMethod. It writes free text with TelroNo.Log, records caught exceptions with TelroNo.LogException, and flags impossible states with TelroNo.LogAssert, as when mNativeRoles lacks a role name. The name TelroNo is unclear and gives no hint of its job. That is the whole problem. The logic around these calls is fine; the call sites just read poorly.

The bool overload of ExitingMethod deserves care, because the code relies on it as a pass-through. parseUserResult, getMemberList and Get all write "return TelroNo.ExitingMethod(false)" or "return TelroNo.ExitingMethod(true)". Get goes further and returns TelroNo.ExitingMethod(getCurrentUser()), so the helper must keep handing back the value it was given. The void form is also used before early returns, as in matchGroupsWithPermissions and parseCurrentUser. The task grid uses a string overload, ExitingMethod("Visible Count: ..."). The renamed class has to keep all of these overloads and their signatures exactly, or call sites will either fail to compile or quietly change what they return.

I want to rename the class itself rather than add a Logger wrapper that forwards to TelroNo, or put a using-alias at the top of each file. A wrapper would leave two names for one thing, and the old name would keep coming back in new code. An alias per file just hides the old name and still needs a line in every consumer. A straight rename of the type and every call site is mechanical, and the compiler will catch any spot I miss. Since the edit only touches the identifier, the messages, control flow, catch blocks and mActivityReporter.Message assignments all stay as they are.

The rename reaches far beyond this file. The forms code (pvtSetImpExpState, doImportMSProject, doImportIGBackup, doShareSharePoint), the MS Project importer (UpdateIntelliGantt, Import), and the TaskGrid constructor, paintablesToRows and identifyVisiblePaintables all call the helper too. Other places probably do as well. The class definition has to be renamed in the same sweep, and I still need to check where it lives and whether any namespace imports depend on it.

One real risk is a name clash. Logger is a common name. If some referenced assembly or a using directive already brings in a type called Logger, calls in some files become ambiguous. That needs a look across the projects before I settle the name. I also need to check for the old name in strings, reflection, or any config that might name the class or its namespace for log routing, since the compiler won't catch those.

For checking, the main gate is a clean build of every project with no remaining references to TelroNo. Past that, a test should pin down that ExitingMethod(bool) still returns its argument. Get should still return false when getMemberList fails and otherwise return the result of getCurrentUser. A run of a membership fetch against a server should produce the same entry, exit and exception lines in the log as before, just with no change in content.